A compliance test's Run method can abort instead of recording a result. This happens when the channel throws, when a reply of another type makes the "as" cast return null, or when a shared helper raises its own test exception. The run then ends without a Result or TestParamOut. This test should always finish with a verdict. A failure that carries its own result and message should be reported as given. Any other unexpected error should count as a failed test with a clear internal-error message. The same should hold across the other test classes.

Right now Run builds a SendRAWPECIRequest with fixed frame bytes, CPU ID 0x70 and lengths of 5. It sends the request through MeDiag.Channel.SendRequest and casts the reply with "as" to SendRAWPECIResponse. The result is never null-checked, so a reply of another type gives a null that is dereferenced when Status is read. Anything the channel throws also escapes Run. In both cases the test leaves no Result and no TestParamOut, and the harness gets an exception instead of a verdict.

I could add a null check on the cast. That would fix one path, though, and leave channel errors and ComplianceTestException untouched. Sibling tests in CUPS, MIC and PTU have the same exposure, so I'd rather use one pattern everywhere. The existing logic goes inside a try. A catch for ComplianceTestException copies ex.TestResult and ex.Message into Result and TestParamOut, so a deliberate verdict from deeper code survives. A final catch of System.Exception sets Failed with "Test internal error." The order of the catches matters: the specific exception must come before the general one. The pass and fail messages for Status Ok and non-Ok stay as they are.

A test should feed a reply of another type and expect Failed with the internal-error text. It should also make the channel throw a ComplianceTestException and check that the exception's result and message come through unchanged.